The measurement code is full of casts that do nothing, such as double-to-double conversions, int-to-int casts, casting both sides of a division when one is enough, and upcasting to a base class in a constructor call. They make the arithmetic hard to read, hide which division is really integer and which is floating-point, and trigger redundant-cast warnings. I want them removed across the project, with every computed result left exactly as it is today.

In the GSM calc engine, several casts are redundant. The copy constructor casts `original` to `BebopCalcEngine` before passing it to the base. The batch rounding casts both operands of the `symbolLength / symbolsPerBatch` division to double. `symbolBatchScale` is set through an explicit cast of `symbolsPerBatch`, and `peakEvmSymbol` is cast even though it is divided by a double. The error check casts `bebopError` to int when it probably already is one. None of these changes the value produced, and the same pattern repeats in the FFT sizing, segment counting, LTE rate matching and uncertainty code.

My rule is to keep the cast that decides the arithmetic and drop the rest. In each division exactly one operand stays a double, so C# still promotes to floating point and `Math.Ceiling` and `Math.Floor` see the same fractional value. Where the code relies on integer division, as in `(peakLen - 1) / 2`, the result was already truncated before the outer cast, so dropping that cast keeps the truncation. Assignments like `symbolBatchScale = symbolsPerBatch` and passing ints to `Math.Log`, `Math.Pow` or `Math.Sqrt` rely on implicit int-to-double widening, which is exact for these magnitudes.

The real risk is overload resolution. If `BebopCalcEngine` has more than one constructor that could accept a `BebopCalcEngineGsm`, removing the upcast could select a different one, so I still need to check its constructors. The same check applies to `EventHandlerFactory.Create`'s return type, and to `bebopError` really being an int. A test should confirm that the GSM outputs, such as the peak-EVM symbol index, the batch count for 142 symbols, and the NaN reset on error, are unchanged.